Every stored-procedure name built by our procedure-name classes forces "dbo." in after the configured schema text. Whatever schema is configured, the resulting name is not just that schema plus the procedure name. Calls should resolve against the configured schema alone, so that a database using a schema other than dbo works. This applies to systems, counters, documents, crypto keys, groups, key groups, key lines and system counters.

Today each property, such as GetSystem or GetIDSystemByMKS, returns Schema plus a literal like "dbo.getSystem". The comments say the schema text is joined on with no separator added. So Schema probably already carries its own qualifier and trailing dot, and the result ends up with "dbo." stacked after it. The configured schema is then either doubled or overridden by dbo, which breaks any deployment whose procedures live elsewhere. The cause is the hard-coded owner in the literal, not the concatenation itself.

The simplest fix is to drop "dbo." from every literal and let Schema supply the whole prefix. I also need to reword each summary so it no longer mentions dbo. I will not add a separator or rework StoredProcedureNamesBase. The names stay as simple string joins rebuilt on each read, and Schema's exact contents and default still need a look. If the default is empty or lacks "dbo.", existing callers would lose the prefix.

The same edit belongs in every sibling class, including the counters, documents, crypto-key, group, key-group, key-line and system-counter ones. A test should pin each property to Schema followed directly by the bare procedure name.